The game host drives the game through a headless engine, and its scene loading and screen inspection go through host-only shortcuts. Starting should load the first scene the way the game does, through the scene manager. Showing a path that matches no active object should say so plainly instead of producing something ambiguous. The host should also stop clearing SDK event lists by reflection itself.

Today Start registers the App and Game scenes and then calls EngineHost.LoadFirstScene, a path the game itself never takes. Show hands the path, or null, straight to EngineHost.Describe and returns whatever string comes back, so a wrong path and an empty screen are hard to tell apart. The scene builders work around the loading order by creating roots inactive and switching them on in order so Awake runs controller first. Now that messages wait until a build returns and then go out in creation order, the builders can create active roots. Start can then simply call SceneManager.LoadScene(0), which is what the game would do.

For Show, I resolve the path with EngineHost.Find first and return "no active object at " plus the path when nothing matches. Only an empty or null path means the whole screen, which I express as a null root. Describe then takes that root and yields lines, which I join with Environment.NewLine. I also drop ClearStaticEvents and its reflection over MaxSdkCallbacks and FirebaseMessaging from the reset. Reaching into private backing fields from here is brittle. It still needs a look that those SDK events get reset somewhere, or an old game's services would hear the new game's ads. Tests should cover a missing path returning that exact message, an empty path describing everything, and AppScene waking the controller before the loading screen.